When a HOTAS map lists the same joystick model twice and the sticks report no serials, attaching the map to a single physical stick can let that one device be claimed by both slots, so it appears twice. Re-attaching the map should give the stick one slot only, with the second slot left disconnected. Otherwise one stick's input would drive two device positions at once.

The joystick reader matches devices to map slots by GUID. A map can hold two entries with the identical GUID 03000000A30600000B07000000000000 and no serial, and only one stick of that model may be plugged in. The fix lives in the attach and matching code in HotasJoysticks, which needs a look. There, each slot probably searches independently for any device with a matching GUID, or a second Attach keeps the earlier claim and then hands the same device to the next slot too. What is wanted is that a device taken by one slot is not offered to another during the same attach, and that a fresh Attach resets those claims rather than stacking on the old ones.

The test pins this down. It points STUB_DEVICES at the stub device list and writes a map with two slots that share that GUID. It then calls Attach twice on one reader, because the bug may show up only on re-attach. It asserts Connected(0) is true and Connected(1) is false, so the first slot wins and the duplicate slot stays empty.